In the egg pickup planning code, the variable that holds the free space on existing stacks of the same kind is called `free1`. The name says nothing about what it counts, so the top-up and slot arithmetic is hard to follow and check against its comments. Give it a name that states its meaning. Pickup behaviour must not change.

The loop builds a key from the egg's name and world level. It reads the cached free stack space for that key, or asks `freeStackSpace` and clamps the answer at zero. It tops up existing stacks with `Math.Min(stack, free1)` and rounds the remainder up into slots of size `room`. After that, either the unchanged value goes back into `caches` when the stack does not fit, or the leftover room goes back when it does. The comments already explain this in terms of free space on existing stacks, for example "with 3 free, 10 eggs and a limit of 5". The name `free1`, though, suggests a count of free slots, or a first value among several, and that is exactly the confusion the arithmetic needs to avoid. I am renaming it to `stackSpace` so it matches what `freeStackSpace` returns and what the comments describe. I am not reworking the logic or splitting it into helpers, because the goal is readability with identical behaviour.

Every use changes together: the out parameter of `TryGetValue`, the fallback assignment, `perTopUp`, the write-back when the stack does not fit, and the updated cache value. The nearby map-pin code has a similarly unclear `size0`, which I am renaming to `pinSize`. Because the rename changes no logic, existing tests of pickup planning should pass unchanged. A useful test pins the commented example: with 3 free space, 10 eggs and a limit of 5, the stack takes 2 slots and 3 space remains cached.